The local mail store cannot yet back real IMAP work. It keeps no server UID for a message, so it cannot later load, flag, move or delete that message on the server. It does not remember a folder's UIDVALIDITY, so it cannot tell when stored UIDs have become meaningless. It has no flagged state to show in the list or reader. Local ids can also be handed out again after a delete, which breaks anything that watches for rising ids to spot new mail. The store needs to hold all of this so that syncing with the server and reporting new mail work reliably.

Today the schema that is created on open has a folder table with account, path, role and visibility, and a mails table keyed by a plain INTEGER PRIMARY KEY. The mail row has file, subject, sender, date, read state and Message-ID. That was enough while Postfach only threw NotImplementedException. Now Postfach needs to sync, fetch, flag, move and delete over one shared IMAP connection, and every one of those operations addresses messages by UID. A UID only means something together with the folder's UIDVALIDITY. The new list and reader queries in Dienst also select a `markiert` field, which the table does not have yet.

I'm adding `uidvalidity` to `ordner` and `uid` plus `markiert` (for \Flagged) to `mails`. All three are NOT NULL DEFAULT 0. 0 is never a valid UID or UIDVALIDITY, so a zero cleanly means "not yet synced". Storing UIDVALIDITY per folder lets the sync compare it with the server's value. If the value has changed, the sync drops the cached UIDs and does not act on the wrong messages.

I'm also switching the mails key to AUTOINCREMENT. A plain rowid can come back: if the row with the highest id is deleted, SQLite may give that same id to the next insert. The code that reports new mail counts on ids only ever rising, so a reused id could hide a fresh message or report an old one twice. AUTOINCREMENT rules that out. It costs a small bookkeeping table, and that cost is negligible here. I'm keeping long strings split with comments beside each new column, so the schema stays readable.

One edge case needs a look. Because the schema uses CREATE TABLE IF NOT EXISTS, a database created earlier keeps its old tables. It gets neither the new columns nor AUTOINCREMENT. I need to check whether existing stores have to be migrated or can simply be recreated. Tests should cover several things against the Dovecot setup. A synced mail should carry its server UID. Flagging should round-trip into `markiert` and show up in the list and reader. A changed UIDVALIDITY should invalidate the stored UIDs. A mail arriving after the highest-id mail was deleted should still be reported as new.